The level-complete countdown in GameManager keeps its elapsed time in a field called timer_2. That name says nothing about its purpose and suggests a sibling timer_1 or a generic counter. I want it renamed so anyone reading the level-complete resume flow can tell at once what the field tracks. Behaviour should not change.

ResumeAfterNSeconds_LevelComplete waits for the end of frame and then adds Time.unscaledDeltaTime to timer_2. While that total is below timePeriod, it eases the text scale and schedules itself again. Once the total reaches timePeriod, it sets timer_2 back to 0 and makes the side-menu buttons interactable. The value has to be a field rather than a local because each frame starts a fresh coroutine, and the doc comment says so. The only problem is the name: timer_2 hides that it is the level-complete timer. I'll rename it to m_level_complete_timer to match the m_ prefix already used by fields such as m_SideMenu_script.

This is a pure rename. The field declaration, the increment, the comparison with timePeriod, the reset, and the mention in the doc comment all have to change together. It is private, so nothing outside the class should refer to it, though I still need to search the project for any other use of timer_2 in this class. Nothing serialises it, so no scene data breaks. No new test is needed beyond confirming that the countdown and the button re-enable still behave the same.